The entity model for LOJA_COMPRA_PRODUTO has been updated, and the CE1, CO1, QTDE_ENTREGAR, QTDE_ENTREGUE and QTDE_ORIGINAL columns no longer have a type that assigns straight into the LojaCompraProduto DTO. As a result, the LojaEtlCompras queries that project these rows no longer build. They need to build again and keep returning the same integer values, with nulls still coming through as null.

Every query in this area builds a LojaCompraProduto by copying each entity column into the matching DTO property with no conversion. The comment beside one of the projections says this directly: a type or nullability change in the entity has to be mirrored in LojaCompraProduto. Five columns on the entity now carry a type that does not convert implicitly into the DTO's properties, which are probably int?. The new type is probably a wider numeric one. So assignments like Ce1 = entity0.CE1 break, and they break in every projection that lists them.

I could widen the DTO properties to match. That would ripple out to every consumer of LojaCompraProduto, though, and the consumers expect ints. Instead I will add an explicit (int?) cast on those five assignments at each projection site and leave the DTO's shape alone. In a LINQ-to-Entities query the cast should become a SQL conversion, and a null should stay null.

Two edge cases need care. Values outside the int range could overflow. If the new type is decimal, fractional parts could be dropped. The existing data is probably integral, but that still needs confirming. I also have to find every other projection of this entity and apply the same casts.

A test should check that nulls and typical values round-trip unchanged through the paged and unpaged queries.